On the structure info panel, clicking the structure upgrade button leaves the panel open after the energy is spent. A player can then click again and buy the same upgrade a second time. After an upgrade purchase the panel should close, as it already does after building.

This setup code builds the structure info panel by hand. It reparents the SPBM components and the build button under buildPanel. It then wires the build button's onClick to a persistent listener that calls SetActive(false) on the panel's gameObject. That is why a build closes the panel. The structureUpgradeButton gets no such listener, so after an upgrade is paid for the panel stays up and the button can be pressed again while the structure is still upgrading.

The simplest fix is to reuse the existing mechanism. I register the same persistent bool listener on structureUpgradeButton.onClick through UnityEventTools.AddBoolPersistentListener, so both buttons close the panel the same way. Editing the button's runtime handler would be another route, but that logic probably lives elsewhere and still needs a look.

The building test should check two things. After "click Structure Upgrade Button", upgradingTo is set and the cost is deducted. The panel's gameObject is then inactive, which rules out a second purchase.